When a service operation throws an ordinary exception, clients running on Mono do not get that exception back. They get a generic FaultException, because the client turns the SOAP fault into a FaultException before our client-side inspector can look at it. Callers should see the same exception type and data on Mono as they do elsewhere, so the error handling keeps working across runtimes.

Today ExceptionMarshallingErrorHandler.ProvideFault builds a MessageFault. It has a receiver fault code with a custom subcode, FaultCodeName in FaultNamespace, and the serialized exception as its detail. The client's ExceptionMarshallingMessageInspector checks reply.IsFault, buffers the message, rebuilds the fault, matches the subcode and deserializes the detail. On Mono the client turns any fault into a FaultException before the inspector runs, so that matching never happens. Tuning the fault code or the detail cannot help, because the fault shape is the problem. I will instead send an ordinary reply message whose action is a dedicated FaultAction URN and whose body is the serialized string. FaultNamespace and FaultCodeName then go away. Exceptions that are already FaultException are still returned early and pass through untouched.

On the client, AfterReceiveReply now only has to compare reply.Headers.Action with FaultAction and throw Deserialize(reply.GetBody<string>()). No buffering is needed, and a null reply is still tolerated. Because the message is a normal reply, the inspector is now the only thing that stops it from reaching the operation's result deserializer, so it has to run on every client endpoint. A test should pin down a round trip: a service throws a custom exception, and the client receives that exact type and message, while a thrown FaultException still arrives as a FaultException.